Search by word beginnings should behave the same on every machine. Today whether a query matches depends on the runtime's linguistic collation, so results can change between installations. A query word should match only where a word of the text really starts with it, with letter case ignored the Turkish way (İ/i, I/ı).

Today Matches splits both strings on the separator set. It then checks each query word against the text words with CompareInfo.IsPrefix, using the tr-TR culture and IgnoreCase. That is a linguistic comparison, so its result depends on the collation data the runtime carries. Linguistic rules can ignore some characters or treat different sequences as equal. The same query can therefore probably match differently on different installations, and a match may not look like a visible prefix. Keeping IsPrefix with Ordinal would remove the Turkish case folding, which is the reason this helper exists. So I will keep the culture as a CultureInfo, lower both sides with ToLower(Turkish), and compare with ordinal StartsWith.

Lowering happens before the split. None of the separators are letters, so the split should stay the same. Null inputs still become empty strings, and an empty query still matches everything. A test should pin these cases. "İzmir" is found by "iz". "IRMAK" is found by "ır". "IST" does not find "istanbul", because I lowers to ı. Separators such as '·' still split words.